The register-update calls in the frame-parsing code are inconsistent: the first of each group of four casts `byteReadStartIndex` to `int`, while the next three pass it directly. The redundant cast should go so the calls read uniformly, with parsing behaviour unchanged.

Both branches that handle an incoming frame call `UpdateReg` four times. Each call passes a 16-bit value read little-endian from offsets 2, 4, 6 and 8 of `bf`. Only the first call wraps `byteReadStartIndex` in an `(int)` cast. The other three pass `byteReadStartIndex + 1` through `+ 3` and compile fine, so `UpdateReg` already accepts whatever type `byteReadStartIndex` widens to. The cast on the bare variable therefore changes nothing. It is noise, and it suggests the first register needs special handling when it does not. I could instead add the same cast to all four calls for symmetry. That only spreads the redundancy, so I'm dropping the one cast instead.

The same cleanup is going on elsewhere, for example the doubled byte casts on `sRegData` indices and the `(IContainer)null` and `(Control)` casts on form fields, so this fits in. The start index still maps to the first register and the next three follow in order. A test should feed a known frame through both branches and check that the four consecutive registers from the requested start get the expected values, the same as today.